The main window's kitchen-print settings track which page is open (printer list, CDD product page, table types, dishes) in a string field with an opaque numbered name. ShortCutAdd, ShortCutEdit and ShortCutDel branch on that field, so anyone reading them has to trace every write to learn what it means. Several neighbouring fields have the same problem: numbered doubles for preview layout and two numbered strings for the selected preview item. I want all of them given names that say what they hold, with no change in behaviour, so the shortcut dispatch and preview code read plainly.

Today the field textValue5 starts as "PrintProduct", which matches the comment that the printer list is the page the window opens on. BtnPrintProduct_Click, BtnPrintProductCDD_Click, BtnPrintTableType_Click and BtnPrintDish_Click each set it to a page key and toggle panel visibility. ShortCutAdd then routes "PrintProduct" to ShortcutPrinter and "PrintTableType" to ShortcutTableType. ShortCutEdit routes "PrintProduct" to EditPrinter. ShortCutDel also handles "PrintDish" through DeletePrintDetailTable. Nothing here is broken. The name just hides the field's role, and the same goes for doubleValue1 through doubleValue12 and textValue6/textValue7.

I'm renaming textValue5 to currPrintPage. I thought about turning the page keys into an enum, since the code compares the same string literals in several places, but that changes the type and every comparison. It also risks a missed branch in a handler I'm not reading closely. A pure rename keeps the literals as they are, and the existing comment already says the assigned values must match the strings the shortcut methods compare. The layout doubles split into four groups of left, top and height, so I'll name them cddItem*, ktdItem*, jzdItem* and bqdItem*. The two strings become selectedItemName and selectedItemMemo, which matches how the click handler fills them and how BtnRepSet reads them as the item's key.

The class is probably partial, spread over several files: the dish button, the field declarations, the checkbox handler, the preview builders and BtnRepSet all touch these fields. Every reference has to move together or the build fails, and the compiler will catch any I miss. I should also search for any text-based use of the old names, such as bindings or reflection, which the compiler would not catch. Since behaviour must not change, a check should pin that down. After each page button is clicked, the add, edit and delete shortcuts should reach the same handlers as before. The preview should still place fields from a left margin of 5 and a top of 30, and should still draw the selected item in red.